When several agents report the same RAS entry at the same moment, the manager side can tell managers about it more than once as "added". Concurrent reports can also merge into the stored object at the same time and lose ContOfSignals increments. Each key should be announced as added exactly once, and every report should be counted. Separately, a RAS entry report with a null EntryName currently faults when extended debug output is on. A null name should just be traced.

Every Info method in the signals implementation follows the same pattern. It looks the key up in MioDatabase4Signal and defaults to lChanged. If the lookup finds nothing, it switches to lAdded and calls GetOrCreate. It then merges and bumps ContOfSignals before sending the notice. Nothing serializes that sequence. Two threads can both miss the lookup and both announce lAdded, and their merges and counter increments can interleave. Making GetOrCreate itself atomic would not be enough, because the added/changed decision depends on the lookup that comes before it. The lookup, merge, count and notice have to happen as one unit.

I'll add one private lock object and have every Info method hold it around its existing try block. That covers the whole span from lookup to notice, and an exception still leaves the lock on its way out to the fault path. Per-key locks for each entity type would allow more parallelism. These reports are small, though, and one shared lock is much easier to get right across six near-identical methods.

The RAS not-found trace calls EntryName.ToString(), which throws on a null name. I'll concatenate EntryName directly instead and update the summary comment. This breaks the existing fault test, which relied on a null EntryName to force an exception and then checked that no entry was stored. It needs another input the implementation can't handle, and a null RASEntry probably serves. The stored-entry assertion goes away because there is no Guid to check. The test should still see the trace and a FaultException, and the manager should remain lInited afterwards.

The new test starts eight threads behind a Barrier so that they report one Guid together, each with a different EntryName. It then waits for eight InfoCMIOB_RASEntry notices. Exactly one of them should be lAdded, and the stored ContOfSignals should be 8.